The submenu panels drawn in OnGUI (housing, harvest, process, defense and happiness) are hard to read and tune. Each one centres itself using locals called x1, y1, HsWidth and HsHeight, even though x1 is really the panel width, y1 its height, and HsWidth/HsHeight are the screen size, and the "Hs" prefix appears in panels that have nothing to do with housing. Anyone adjusting a panel's size, as the comment above the housing block invites, has to decode these names first. The panels should keep exactly the same size, position and behaviour, with clear and consistent names.

Each submenu block in OnGUI starts with the same one-line setup. It sets a panel width of 150 and a per-panel height (430 for housing, 310 for harvest and defense, 510 for process, 150 for happiness). It reads UnityEngine.Screen.width and height and computes left1 and top1 by halving the difference with integer division. It then opens a GUI group at that rectangle and draws a titled Box filling it. The logic is fine. The problem is the names. x1 and y1 read like coordinates but are sizes. HsWidth and HsHeight read like the housing panel's own dimensions but are the screen's, and the same prefix is copied into the harvest, process, defense and happiness blocks where "Hs" means nothing.

I want the names to say what they hold, and I want them identical in every block, so a reader who understands one panel understands them all. I'll use w and h for the panel's width and height, x and y for the screen extents, and left and top for the computed origin. Short names suit a dense one-line setup where all six values sit together. The comment about 40-pixel rows and the 430 example then lines up directly with h.

The repetition suggests pulling the centring into a shared helper that takes a height and returns a Rect. I'm not doing that here. The goal is readability with zero behavioural risk, and a helper would change the structure of every block and touch the call to BeginGroup. It is probably worth doing later, and consistent names first will make that extraction easier to review. For the same reason I'm leaving every number, every title string and every close-button rectangle exactly as it is.

The real risk is scoping. Each set of locals lives inside its own if block, so the five blocks cannot clash with each other. But C# refuses a local in a nested block whose name matches a local in an enclosing scope of the same method. I still need to check that OnGUI declares nothing called x, y, w, h, left or top at method level or in any block that encloses these panels. I also need to check that the code inside each panel's group doesn't already declare one of those names further down its own block. If the class has fields with those names, the locals will shadow them inside the blocks. That compiles, but I should check that no code inside these groups means the field.

Nothing else has to change. The values feed only BeginGroup and Box within each block, and I'll confirm no later line in a block still refers to the old names. The arithmetic is unchanged, including the integer truncation and the negative left or top when the screen is smaller than a panel. The Box and its title stay as they are, and the X buttons at (125, 10, 20, 20) still close the same flags: showHomes, showHarvest, showProcess, showDefense and showHappy.

Verification is mostly a clean compile plus a visual check. Opening each of the five submenus at a couple of resolutions should give the same centred rectangle and title as before. If there is any harness around the GUI, the useful thing to pin down is that the group rectangle for each panel equals ((screen width − 150)/2, (screen height − panel height)/2, 150, panel height) with integer division. That holds the layout fixed regardless of what the variables are called.